The two sync-log update methods in the HRIS setup data layer, UpdateHrmsLog and UpdateSyncLog, use local variable names that say nothing about what they hold. One calls the sync log record `mysyst` and the other calls it `_req_tax`, which reads like a leftover from tax-request code. Anyone maintaining these methods has to stop and work out what the variable is. I want both methods to name the record consistently and in a way that shows it is the HRMS sync log schema taken from the envelope. The SQL they build and the values they return must not change.

Both methods take the master object from the envelope, cast it to HRMSSynlogSchema, and build an UPDATE against HRMS_SYNCLOG by concatenating strings. UpdateHrmsLog sets HSL_Approve, HSL_Reject and HSL_Verify, and it matches HSL_Isyncid as a quoted, escaped string. UpdateSyncLog sets those three columns plus HSL_Itable_id, HSL_HRMSsyncTag and HSL_HRMSsyncMessage. It matches HSL_Isyncid unquoted and unescaped, and it writes HSL_Itable_id the same way. Each method then creates a database through DatabaseFactory and returns the ExecuteNonQuery result.

The problem is only the naming. `mysyst` is cryptic. `_req_tax` is misleading, since nothing in UpdateSyncLog has to do with tax. The trailing comment in UpdateSyncLog already says this is the sync log detail from the envelope, so the name contradicts its own comment. The two methods do nearly the same work on the same type, yet a reader cannot tell from the names that they handle the same record.

I'll rename both locals to a single name, `_synLogSchema`. The leading underscore matches the other locals in these methods, such as `_sql_string`, `_db` and the `_envelope` parameter. I considered extracting a shared helper, since the two methods overlap. I considered moving to parameterized commands too. Either would change behaviour or structure, though, and the task is readability only. The differences in how HSL_Isyncid is quoted, and in which columns each method sets, might be deliberate or might not. That deserves its own look, and I won't fold it into a rename.

The renames are local to each method body, so no callers or signatures change. The only care needed is to replace every use: the cast line, each column assignment, and the WHERE clause in both methods. If any use is missed, the method won't compile, which makes the rename easy to check. The comment on the cast line in UpdateSyncLog stays. It is still accurate and now agrees with the name.

A test should confirm that the SQL text is unchanged. For a given HRMSSynlogSchema, including values with quotes, each method should produce the same statement as it does today. It should also return the ExecuteNonQuery count. For UpdateSyncLog, that means HSL_Isyncid and HSL_Itable_id still appear unquoted. For UpdateHrmsLog, HSL_Isyncid should still be quoted and escaped. If no seam exists to capture the SQL, a build plus a run against a test database is probably the practical check.